In the scene editor, choosing PNG export opens the export popup, but pressing OK does nothing. No export job is sent, no loading notification appears, and the user never gets a file. Excel export already works end to end. PNG export should behave the same way once the user confirms the popup. It should show a "generating PNG" loading notification, render with the main authoring camera and the guideline's export camera and UI settings, and end in a download the user can open. Cancelling the notification should cancel the export.

Right now `PNGExportPopup` builds an OkCancel `PopupContext` without any `okCallback`, so confirming it has no effect. The only working export path is `ExcelExportRequest`. It shows a `NotificationDataLoading`, creates a handler from `_exportHandlerFactory` for the session's `ElementId` with `ExportType.EXCEL`, wires `notification.OnDestroyEvent` to `CancelExport`, and calls `CreateExport(null, …OnExportEnd)`. Excel needs no model, which is why it passes null. PNG does need one, because the render has to know which camera to use and which UI settings apply.

I could copy the Excel body into a PNG method. Instead I'll pull the shared steps into one `ExportRequest(notificationText, exportType, model)` method, so the notification, cancellation and completion wiring exist in one place for both types. Excel then just passes its localization key, `ExportType.EXCEL` and null. For the PNG model I'll inject an `ExportModelFactory<IPNGExportModel>` through `Init`, alongside the handler factory. The new method creates a model and calls `SetUseMainAuthoringCamera(true)`. It then fills the camera and UI settings from `GuidelineManager.GetInstance()` (`GetExportCamera`, `GetExportUISettings`) and hands the model to `ExportRequest`. The popup's `okCallback` points at this method.

The DI container has to be able to resolve `ExportModelFactory<IPNGExportModel>`, and that registration still needs a look. The key "guideline.3d.notification.generatingPNG" probably needs an entry in the localization tables. `PNGExportPopup` also has a `SceneNeedsSaving()` branch that I leave alone, though I should check that OK still leads to the export there. A UI test should fire "ExportPNG" and check that the popup uses the PNGExport skin. It should then press OK, wait for a Download-skinned notification, and assert that exactly one URL was opened under the server's `/files/exports/job-` path.